Message-bus calls across the rsk code use bare numbers such as 21, 1, 13, 9 and 15 for query and message codes. Nobody can tell what they mean without looking them up, and a mistyped number goes unnoticed. Each call site should state plainly what it asks for.

In this dialog's onLoaded, the window is sent to MessageBus.sendQuery under the literal code 21 with the key "Window". The same number shows up in the other dialogs and property editors. A nearby comment only says the window is "announced" under query 21, so the purpose is probably localizing the window, but the code never says so. The shared telrara.Info namespace has named codes for the bus, so I will use QueryCode.LOCALIZE_WINDOW, cast to int, and add the using directive. Another option would be a local constant in each control, but that would spread definitions around and they could drift out of step with the bus.

The cast must give exactly 21, so that the handler sees the same value it does today. I also need to check that no other using brings in a second QueryCode and makes the name ambiguous. The same replacement applies to the executors: 1 becomes CREATE_OBJECT, 13 becomes DELETE_OBJECT, message 9 becomes PROJECT_OPEN_FINISHED and 15 becomes LOG_VIEW_MESSAGE. A small test should check that each enum member casts to its old literal, so that behaviour stays the same.